List items across the setup, HART and diagnosis screens each pick from a long list of visual styles (Local, Global, Normal, Flat, Stamp and others). The result looks inconsistent and is hard to maintain. All list items should share one plain, uniform look.

When the device connects, StateChanged sets liUpdateInterval to the Local style. Otherwise it sets Global. The same handler also toggles visibility for lbUserRelation, btn_Reflesh and btn_QRcode. Many other screens assign their own styles, such as BaseLevels, DoubleHeadline, TwoText, Small, Single and Vertical. So what a row looks like depends on whoever last set it. I want one neutral style everywhere. Here that means both branches get the same plain value. The connected-state visibility logic and DrawRelation stay as they are.

Because this value is now the same in both states, I could move the assignment out of the if/else. I keep it in each branch to match the existing structure and keep the edit small. The retired style values probably go away, so every caller across the project has to move to the plain style. The one exception is the editable method item, which gets the next-arrow style. A test should check that the item's style no longer changes when the state moves between Connected and disconnected.